The player controller class is named playerControllScript, with a misspelled "Controll". Every UI that freezes or unfreezes the map player refers to it by that name. It should be spelled playerControlScript so that newer scripts can use the correct name and the project still compiles.

In QuestGUI, the hide path re-enables movement by looking up the controller with FindObjectOfType and casting with `as playerControllScript`. The show path does the same lookup and disables it. Once the class itself is renamed, these references stop compiling. So I update both the typeof argument and the cast here. The null check and the enabled toggling stay exactly as they are, so behaviour does not change.

The same lookup pattern appears in LogWindowController, TreasureBrowser and MapGUI, and the new jump sensor and camera scripts already expect the corrected name. Everything has to move together. A partial rename would leave a type that doesn't exist. I'll search the project for any remaining "Controll" spellings, including serialized references. A public field typed as the controller will probably need re-linking in scenes if the script asset is renamed. A test should check that opening and closing the quest window still toggles player.enabled.